In the Double parsing routine, the trimmed input string is copied into a temporary local, str1, which is used only once when calling double.Parse. The variable adds nothing and makes the code harder to read. It should go, with no change to how text is parsed or what results come back.

Right now the method trims a trailing character off s with StringImpl.substring, assigns s to str1, and passes str1 to double.Parse together with NumberStyles.Float and a NumberFormatInfo built from the US locale's culture info. Nothing else reads or writes str1. Its only job is to carry the same reference one line further, so passing s directly behaves identically. The reasoning comments above the call explain the fixed culture and the accepted styles, and they are still correct once the alias is gone.

I'm keeping the change narrow and leaving the parse arguments alone. I also won't touch the signed-zero handling that follows. That check looks at value == 0d and takes the sign from the leading text, which is probably still s, so it is worth confirming it never referred to str1. No other code needs to change. Existing parsing tests are enough to cover this. If more are added, they should check that a trailing suffix is stripped, that exponents parse, that negative zero keeps its sign, and that text with thousands separators still throws FormatException.